Choosing RS232 or RS485 from the menu has no visible effect today. The check mark does not move to the chosen line, the status bar does not name the line type, and the choice is not saved to the settings file. Users need to see and keep which line they are on, because an RS232 line echoes each request.

Nothing handles the Click events of mnuRS232 and mnuRS485, so choosing either one does nothing. One handler for both events is enough. It sets each item's Checked from whether that item is the sender, which keeps exactly one checked. It then rebuilds StatusBarPanel2.Text from the line type, srlPort.PortName and the fixed ":19200,N,8,1" settings, and calls IniWrite so the choice is saved. I default the string to "RS485" and switch it only when RS232 is checked. I wrap the body in Try and call MainError on failure, as the other handlers in this class seem to do.

I still need to check that IniWrite actually writes the checked state of these items, and that the startup read restores it. That is probably already the case, but I have to confirm it. A test should click each item in turn and check that only that one is checked, that the status text names the chosen line and port, and that the line choice survives reopening the main form.